Several T2 back-office operations have no function ID that the client can reach by name. These are arbitrage order entry and cancellation, real-time positions, separate and merged settlement process queries, market data, hold-position ratio, and trading fee queries. Screens that need these calls have no way to get their IDs from the function configuration. Each one should be loaded from configuration like the existing operations and exposed by name.

Today the loader in COM.XmlOperate walks the configured function entries and switches on the operation name. It assigns nFuncID to a matching public static int. The last recognised name is ArbitragePlanDetailQuery, so any other configured name falls through the switch and is dropped. The comment there says what a new operation needs: a static field plus a case in the switch. The COM.T2 side says the same: a member in T2FuncPara plus a forwarding getter. So for each of the eight operations I add a static int next to ArbitragePlanDetailQuery and a case whose string matches the field name exactly. On the T2 side I add a getter that returns the T2FuncPara value. I also reword the two comments so they no longer claim to sit on the last entry.

A dictionary keyed by name would cut the boilerplate. But callers already bind to typed static members, and following the existing pattern keeps this change small. The case strings must match the names in the configuration file exactly. A typo quietly leaves the field at 0, so I need to check the configuration entries, which probably also need adding. A test should load a config that has these eight names with distinct IDs and assert that each field, and each T2 getter, returns its own ID. It should also check that an operation missing from the config stays at 0.